Leave applications are not covered end to end, and their dates have no settled wire format. A parent should be able to submit a leave application for each child, using either a single date or a date range. If no date is chosen, the parent should be told so. A teacher should see student applications grouped by submission date and then by grade, open one to see its details, and submit her own leave. Dates should travel as plain days joined by hashes, so the app and server agree and the time of day never leaks in.

The lost-and-found flow already has a scenario in this test class. It drives real devices through the host session and then checks the server's stored collections under the state gate. Leave applications have nothing comparable. I can't point to a test that proves a parent's submission reaches the server with the right student and dates, or that a teacher's view groups and opens it correctly. The date handling on the leave DTO is what I trust least. The dates are a list of DateTime on the client, and they probably have to be flattened into a string for storage. That string's format is the contract between the app and the server.

The format I want is each date written as yyyy-MM-dd and joined with '#'. The order should follow the list the user built, and the time component should be discarded. If the DTO instead serialized full DateTimes, a value like 15:00 on 2 March could drift across a day boundary, or fail to match what the server filters on. When the list is empty, LeaveDatesString should be null rather than an empty string, and reading it back should give an empty list. That makes "no dates" unambiguous. I'll check LeaveApplicationDetailDTO and make sure both directions of the property pair behave this way. The server side that persists LeaveApplications and StaffLeaveApplications probably needs a look too, to confirm it stores the string untouched.

A pure unit test is the cheapest way to pin this down. I'll set LeaveDates to an afternoon time followed by an earlier date. Then I'll assert that the string keeps the given order and drops the time, and that reading back gives midnight-normalised dates. Finally I'll set an empty list and assert a null string and an empty enumeration. That covers truncation, ordering and the empty case without any device.

For the flow itself, the parent script first submits with a title but no date. That must raise the "Date(s) Needed" alert. Then the parent picks a single date and succeeds. The second application switches the student picker to the other child and uses the range radio button with a start and end date. I'll assert on several things. The details page must list both children. Exactly two success alerts must appear. The existing-applications prompt must offer today's date with a count of 2.

On the teacher side, the menu must offer both personal and student applications. Choosing today's entry must lead to grade selection and then list both children. Opening Lia's application should show Pending, the grade name, the reason "Dentist", and two dated items. The teacher then submits her own application, and her personal list should show it as Pending with its reason. These labels and automation IDs are what the scripted device reports. If any page lacks them, that page probably needs fixing as well.

The final check goes straight to the stored state. In the LeaveApplications collection, filtered to this family's children, the first child must map to the single day. The second must map to the start and end days joined by '#', which shows that a range is stored as its two endpoints. StaffLeaveApplications must hold the teacher's "Training day" entry with its single date. The dates are generated relative to today, so the test won't rot. The new using for the leave application DTO namespace is needed for the unit test.